The UI settings object writes string and enum values inside single quotes without escaping them. A value like "Don't \ stop" therefore produces broken script output. A null value throws instead of printing. Quotes and backslashes inside values should be escaped, and null should come out as null.

Right now ToStrByType wraps any string or enum in single quotes exactly as it is. An apostrophe in the value ends the literal early. A backslash gets read as the start of an escape by whatever parses the output. Brace-wrapped text such as "{fn}" is deliberately emitted raw, and that stays as it is. The last fallback calls obj.ToString(), which fails for null because nothing before it handles null: null is neither string, enum nor bool. Whether the branches I don't change also let null through still needs a look.

The fix is to escape backslashes first and then single quotes. Doing it in the other order would double the backslashes just added for the quotes. Null goes to the literal null in the fallback. The raw brace case keeps skipping escaping on purpose. A test should set a value with both an apostrophe and a backslash and expect {k:'Don\'t \\ stop'}. It should also check that null gives {k:null}.